The functional test cases no longer compile: two calls pass arguments by names that no longer match the current signatures, the average-value validation helper and the `Edge` constructor used for edge detection. The tests should build again and keep the same checks and behaviour.

The VBUS-off branch calls `ObjFuncHelper.ValidateAverageValue` with named arguments `requiredIfEval: false` and `requiredIfFail: false`. The edge search on the active CC line builds an `Edge` with `atLeastEscapeLatencyV: escapeOffset` between two positional arguments. Those parameter names probably changed when `ValidateAverageValue` and `Edge` were reworked in other files, so the compiler rejects these calls. I want to adapt the call sites without changing behaviour. For `ValidateAverageValue`, I'll pass the two booleans by position. That only works if the parameter order still puts those flags in those slots, so I need to check the current signature.

For `Edge`, `escapeOffset` is the hysteresis applied around `dLogOneLevel`, so I'll name it `absHysterisys`, keeping that exact spelling. A named argument in the middle is only allowed if it sits in its declared position, so I need to confirm that `absHysterisys` is the second parameter and `EdgeType` the third. Other call sites probably need the same update. There's no new logic here, so the main checks are a clean build and the existing functional tests still detecting the same edges and averages.